In the query designer's placeholder context menu, the "member in set list" check wrongly returns true for every Tuple placeholder, whatever is selected. It should be true only when the selection is a single member and the placeholder is a Set or a Tuple. The menu should reflect that for Tuple placeholders as well.

IsMemberInSetList currently reads as "single member and Set, or Tuple". C# binds && tighter than ||, so the Tuple test stands alone. A Tuple placeholder therefore passes even when the selection is several parts, a single non-member, or nothing: SingleOrDefaultIfMore then yields null or a non-IMember. The intent is plainly that the member requirement covers both field types. I'll wrap the Set/Tuple disjunction in parentheses so the IMember check applies to both. A helper method or a switch would also work, but parentheses are the smallest change that matches the evident intent and leaves the expression-bodied style alone.

Set behaviour stays the same. Only Tuple cases with a non-member or multiple selection change, from true to false. Callers that relied on the old result probably need a quick look. Tests should pin these cases down: a single IMember with Set and with Tuple gives true; two members, a non-member, or an empty selection with Tuple gives false; and any other field type gives false.